In the boost shop, the local variable that holds the player's diamond balance is called `redStone`, even though it reads `MoneyType.Diamond`. That misleads anyone reading the buy-button and purchase checks. The variable should be named after the currency it holds. Shop behaviour must not change.

In `ShopBoostElementWin`, the cell reads `GetMoney(MoneyType.Diamond)` into a local called `redStone` and enables `BuyButton` when that value is at least `data.Price`. `ShopBoostPanel.OnBuyItem` reads the same value into another `redStone` and returns early when it is below `shopInfo.Price`. The name does not match the currency, so a reader might think a second currency is involved. I am renaming both locals to `diamond`. The time shop uses `money` for the same diamond read, so I am renaming it there too, which keeps the purchase checks alike across shops.

This is purely a rename. The comparisons keep their exact form: `>=` for enabling the button and `<` for the early return. A buyer whose balance equals the price can still buy. Both names are locals, so nothing outside their methods refers to them. The existing shop purchase checks should behave exactly as before, including the equal-balance case.